Several source files in the Zalrafen.Kernel.Sys namespace carry using directives and aliases that point at namespaces or types that probably no longer resolve. In this file, VModule is aliased into CModel. The kernel should build cleanly against where its types actually live, without stale imports.

This file aliases GO to VRenderContext.Overrides, VC to Gfx.VC and VA to Gfx.VA. It also aliases VModule to Zalrafen.Kernel.CModel.VModule. I need to confirm that GO, VC and VA are unused here; if they are, I drop them. VModule probably belongs in Zalrafen.Kernel.Sys, so the CModel target is wrong.

I could delete the VModule alias, since the file already sits in the Sys namespace. But other usings in the file might still bring a CModel type with a similar name into scope. Keeping the alias and pointing it at Zalrafen.Kernel.Sys.VModule keeps every use unambiguous.

The same cleanup runs through sibling Sys files, which import namespaces such as Reflection, CModel.Xml and Remoting. That work needs care. If a file declares `using Nodes = Zalrafen.Kernel.MetaData.Nodes` inside its namespace block, Nodes must mean the resource strings, not the namespace. Nothing should change at runtime, so the real check is that the kernel compiles with no unresolved or ambiguous names.